In the equation subreport, the variables table adds a load case's row once for every variable value it holds, rather than once per load case. Each load case should appear as a single row holding all of its values, and load cases with no values should get no row.

In the block that fills xrtVariables, a row is built for a load case (lc). Inside the loop over the equation's variables, each matching variable gets a cell holding the formatted result from rdequation.Results. The borders on the first and last cells are set again, and then xrtVariables.Rows.Add(row) is called. Because that call sits inside the loop, the same row object is handed to the table once per value cell. A load case with several variables is added several times, which probably shows up as repeated rows or as a row being re-parented.

I will move the add out of the variable loop so it runs once per row, after all cells are in place. Setting the borders inside the loop can stay, because the last iteration leaves the right cells marked. I guard the add with row.Cells.Count > 1, since the first cell is probably a label. A load case with no matching variable then adds no empty row, which keeps the present behaviour for that case. A test should check that a load case with several variables gives exactly one row with all its values, and that a load case with none adds nothing.